When the terminal scrolls and the oldest rendered line is a wrapped one, a stray leading space stays behind, e.g. " terminal" instead of "terminal". Rendered line lengths should match the source text exactly, so dropping the first lines removes them cleanly.

In CleanText each word goes into renderedLine with a space after it. At a paragraph end the code then appends '\n' after that space, so a paragraph-ending rendered line is one character longer than its source. Wrapped lines keep their trailing space and already match the source. ComputerTerminalScript makes up for the extra character by subtracting 1 from GetLengthOfFirstXRenderedLines. That is only right when the dropped lines end a paragraph. When the dropped line is wrapped, one character too few is cut, and the space stays.

I'll fix it at the source: at a paragraph end, replace the final space with '\n' instead of adding one after it. Then the terminal can drop the -1. I still need to confirm that renderedLine always ends with that added space at this point, including for empty paragraphs, because Remove on an empty string would throw. I'll also reset lastActiveGlyph at the start of each render so GetLastActiveGlyph can't return a glyph from an earlier render.

In the input loops, Return probably also puts '\n' into Input.inputString while OnGUI submits the line, so the loops should skip '\n'. The tests should type "\n" along with Return, and should check that the wrapped first line "welcome to the terminal" scrolls off to leave "terminal" with no leading space.